Signing out leaves the device's push notifications switched on at the server. Once a customer signs out, the phone can keep receiving shipment pushes for an account nobody is signed into on it. That leaks the customer's activity and confuses whoever uses the device next. Sign-out should turn this device's push off on the server before the session ends. A failure there must not stop the sign-out itself. The sign-out job test should prove the server-side preference ends up disabled. The deep-link and expired-impersonation job tests also need to be steadier.

Today `LogoffAsync` revokes the session on the server. Whatever the server answers, it then forgets the tokens, the password, the user name unless it is remembered, and the cached data. Nothing touches the notification preferences. The server keeps the device's push preference enabled for that user after sign-out. That record is what keeps pushes coming to a device where nobody is signed in.

The fix belongs in `LogoffAsync`: call `PreferencesService.Instance.LogoffUserAsync()` first. The order matters. Once `auth.LogoffAsync` revokes the session, the app has no token left to write the preference with, so push must be turned off while the session can still authorise it. I considered doing it in the sign-out view model, but other paths reach `LogoffAsync` as well, so the service level is the right place. The new call gets its own try/catch that reports to `AnalyticsService.Instance?.TrackException` and carries on. A network failure or a missing preference must never leave someone stuck half signed in. The revoke and local cleanup still run exactly as before.

Job44 has to prove this end to end. On the very first start the app probably has not yet settled the device's push preference on the server, so there would be nothing to turn off. I restart the app and wait until the top page is `MainPage` and the log shows a request to `/v1/users/me/notificationpreferences/push-`. Only then do I run the cancel-then-confirm sign-out as before. Afterwards I need to read the server's view. The app's own token has just been revoked, so I add a `TokenAsync` helper. It signs in with the password grant against `oauth2/x/v1/token`, the way another device would. With that token, `ServerAsync` reads `v1/users/me/notificationpreferences`. The test asserts that the item of type `push` has `shipment.enabled` false. That pins the real outcome rather than just a call having been made.

The deep-link test follows `/invoices` and `/shipments/1001` while signed out and then asserts the login page is on top. Link handling probably completes asynchronously. So I wait for `NavigationService.Instance.RedirectPage` to be a `ShipmentDetailPage` before asserting. That makes sure the last link is held for after sign-in, not merely fired, and the later post-login checks stop racing it.

For Job43 the helper `ImpersonateAsync` always waits for `ApiClient.IsImpersonating`, a `MainPage` on top and the visible banner. With a short token lifetime that wait competes with the expiry: the popup can appear before, or instead of, the state it waits for. I add an optional `wait` parameter, defaulting to true so other callers keep their behaviour. Job43 passes false and goes straight to waiting for the `InfoPopupViewModel`. I also shorten the backend's `--TokenLifetime` from 4 to 3 so expiry lands reliably during the test. The assertions on the popup's title and what follows stay as they are.

Edge cases to keep in mind. If the preference call throws, the sign-out must still reach the login page with the user name kept, which the try/catch covers. If the device never registered push, `LogoffUserAsync` should probably be a harmless no-op; that still needs a look in the preferences service. The client id and secret in `TokenAsync` need to match what the test backend accepts. The tests should pin the disabled shipment push on the server after confirming sign-out, and that cancelling leaves the user signed in.